When an assembly is placed with "place on all holes", it should also go into every other hole on the same face whose diameter equals the picked hole's. Today no other hole is recognised as equal, so only the picked hole gets the assembly. For a plate with several 9 mm holes and one 6 mm hole, each 9 mm hole should get the assembly, and the 6 mm hole should not.

In the loop over the face's circular edges, I read each edge's radius with GetCircleData. ConvertUnits turns it from meters into millimetres, and I double it and round it to 3 decimals. I then compare that with Math.Round(m_dRealEdgeDiameter, 3). The picked edge's diameter in m_dRealEdgeDiameter is still in meters, though. So a 9 mm hole is compared as 9.000 against 0.009 and never matches, and no other hole's centre is collected into adTempPoints. The picked hole still gets its assembly through its own path, which is why only one shows up.

I'll convert m_dRealEdgeDiameter to millimetres with the same cUnitUtils and m_objPage call before rounding, so both sides are in the same unit. I could instead skip converting the kernel radius and compare in meters. But 3-decimal rounding in meters would blur holes that differ by less than a millimetre, so millimetres is the right common unit. Where m_dRealEdgeDiameter is set and whether anything else treats it as millimetres still needs a look. I'll also fix the comment so it says both values start in meters. A test should build a plate with three 9 mm holes and one 6 mm hole. It should check that exactly three assemblies appear at the three 9 mm centres at the face's height, and none at the 6 mm hole.